The wrapper class that reads and writes Windows shortcut (.lnk) files is nearly unmaintainable. The COM interop it depends on uses meaningless identifiers for the shell link interface, its coclass, the persist-file interface, the find-data struct and the path flags, so calls like `link.ibcp(...)` or `persistFile.ibbt(...)` say nothing about what they do. Anyone checking a property against the Windows documentation has to map every call by hand. I want the interop surface to use the documented Windows names, with shortcut behaviour left exactly as it is.

Right now the class holds a `link` field of type `ibalt`, built by casting a new `ibalu`. Each property goes through an unreadable method. Arguments use `ibcw`/`ibcx`, description uses `ibcs`/`ibct`, working directory `ibcu`/`ibcv`, target `ibcp`/`ibdg`, icon `ibdc`/`ibdd`, show command `ibda`/`ibdb` and hotkey `ibcy`/`ibcz`. Loading and saving cast the link to `ibalr` and call `ibbt` and `ibbu`. The code works, but the only way to tell these calls apart is the summary comments in the interop file, and those comments have to repeat the cryptic names to be of any use.

What lets these meaningless names work is how the COM binding works. An `InterfaceIsIUnknown` interface binds by vtable slot, not by name, so the method names have no effect at runtime. That is also why renaming is safe, provided I keep the declaration order and signatures exactly as they are. I'll rename the interface to `IShellLinkW` and its members to `GetPath`, `GetIDList`, `SetIDList`, `GetDescription` and so on, in their current order. The GUID, the parameter lists and the `MarshalAs` attributes stay untouched. The struct becomes `WIN32_FIND_DATAW` and the flags enum becomes `SLGP_FLAGS`, with `SLGP_SHORTPATH`, `SLGP_UNCPRIORITY` and `SLGP_RAWPATH` keeping the values 0x1, 0x2 and 0x4. The call in the target-path getter that passes `ibab` therefore becomes `SLGP_FLAGS.SLGP_UNCPRIORITY`, which is the same value 0x2.

For the persist-file interface I considered renaming the local declaration too. The framework already ships `IPersistFile` in `System.Runtime.InteropServices.ComTypes`, though, with the same IID and the same slot order: GetClassID, IsDirty, Load, Save, SaveCompleted, GetCurFile. Its `Load(string, int)` and `Save(string, bool)` match how the constructor and `Save()` use it. So I'll delete the local `ibalr` declaration, add the `using` for ComTypes, and call `Load(Path, 0)` and `Save(shortcutPath, true)`. That leaves one fewer hand-written COM declaration to keep correct.

The new `using` needs some care. The find-data struct already refers to `FILETIME` through its full namespace, so that usage is fine. Still, I need to check whether anything else in this file, or anything reachable from it, now resolves to a ComTypes type by accident. The coclass also has to be renamed from `ibalu` to `ShellLink` in its declaring file, keeping its CLSID. I haven't confirmed that rename yet, and the constructor won't compile until it is done. Other callers of the old identifiers elsewhere in the project probably need updating too, and a project-wide search for the old names will find them.

Some details have to survive unchanged. Both icon setters read the other half of the icon location before writing it back, through `IconIndex` or `IconPath`. The hotkey getter and setter pack and unpack bytes around `GetHotkey` and `SetHotkey` and keep the same shifting logic. Show-command mapping, buffer sizes (`MaxPath`, `InfoTipSize`) and the `File.Exists` check before loading are unaffected. I'll go through every call site to make sure each old name maps to the method in the same vtable slot. In particular `ibdg` must become `SetPath`, the last member, and must not be confused with `ibcp`/`GetPath`.

A test should catch any accidental reordering of slots. It should create a new shortcut and set the target, arguments, description, working directory, icon path and index, show command and a hotkey such as Control+F5. Then it saves, reloads the file through a fresh instance, and checks that every value comes back the same. A second check should open an existing .lnk and confirm that it loads without throwing.